When the AOMS poll runs, it never reads the output PVs, so the channels' AOPV values go stale. Once the device is marked failed, the poll sends nothing. The device therefore stays in comm error even after it answers again. Polling should keep outputs current and let a failed device recover.

Today, for channels in the output branch of the parameter setup, aoPV goes into configParaList only, so the periodic poll has no output register to read. In the periodic tick, a failed device just has periodicTimeCounter reloaded with five times the interval. Nothing is queued, so no reply can ever arrive to clear DeviceInCommError. I will also add aoPV to monitorParaList so each poll reads it. While deviceFailed is set, I will queue a read of channel[0].aoPV as a single probe. I am not re-queuing the whole monitor list for this, because that would load a dead line with requests. I will keep the slowed-down counter as it is. One edge case still needs a look: the probe uses channel[0] whatever that channel is configured as, and I should check its register is valid in every configuration.

The test should call EnablePeriodicMonitoring and confirm that a changed holding register reaches Channel[0].AOPV. It should then silence the peer until DeviceInCommError is set, restore the peer, and confirm the error clears.